When I drill into an hourly row of the sales summary, the detail list comes back wrong. Hours have no case of their own, so the id is treated as a department id. I want hourly drill-downs to return the sales entered in that hour, the way month drill-downs already do.

GetSalesSummaryDetails formats findSql from a switch on SalesSummaryKeys. Months has its own case, which matches on an int built from CONVERT(varchar(7), EnteredOn, 120) with the dashes stripped. Hours has no case, so it lands in the default and filters on DepartmentId = id. An hour id will almost never match a department, and when it does the rows are unrelated. The doc comment even names Hours as one of the keys that fall through, which describes the bug rather than intent.

The fix is a new Hours case that follows the Months pattern. It takes CONVERT(varchar(13), EnteredOn, 120), which gives the date plus the hour, and strips both the dashes and the space to get a yyyyMMddHH integer. The comment says this id has to be built the same way as the Hours Id in GetSalesSummary. I still need to check that the summary builds it with exactly that format. A ten-digit value up to 2147483647 still fits in an int. I'll drop the Hours mention from the comment. A test should take an hourly summary row and confirm its detail rows match, including an hour near midnight.